Several helpers in the Infrastructure utility class work out a value, store it in a local variable that is never used again, and then return that variable. This happens in the time and frequency normalizers, the random-double helper, the two timestamped-message formatters and the embedded-resource stream getter. Static analysis flags the pattern, and it adds noise to the code. Each helper should return its expression directly, and every return value must stay exactly the same.

Right now NormalizedTime and NormalizedFrequency convert the option payload to a long, multiply it by the input, assign the product to `res` and return it. GetRandomDouble does the same with its scaled random value. TimedMessage and TimeStampedMessageLine format the current time into `timemsg` before returning it. The resource getter puts the result of GetManifestResourceStream into `iostream` first. None of these locals is ever read a second time, so they are only an extra step that analyzers report as a redundant temporary.

I'll return each expression directly. This is safe because returning the expression evaluates the same operations in the same order. The `(double)val * long` arithmetic is unchanged, so the type promotion stays the same. The timestamp is still taken once from `dt`, and the format strings stay the same, "{0:HH:mm:ss.fff} {1}" for one helper and "{0:HH:mm:ss} {1}" for the other. The resource lookup still returns null when the name is missing. I'm keeping locals like `mpy`, `rn`, `dt` and `resourcename`, because each is used in the expression and gives the step a name. Folding those in too would make longer one-liners without any gain. NormalizedMass and the other converters that do real branching I leave alone.

The same cleanup belongs in the sibling files with this pattern: the percentage converters, OptionBag.Open, GetPanel, GetPXvibration and the empty three- and four-plane result builders. It's best to do them all together so the analyzer warning goes away everywhere. Behaviour is identical, so existing tests should pass without changes. A quick check could confirm that NormalizedTime(2.5, idx, units) still returns 2.5 times the payload, and that GetRandomDouble stays within its bounds.